The game-rules tests and the race tests each keep their own private copies of the same small lookups. Both define a way to fetch a route's configuration by group and position, and both find the StoreManager in the scene, one through a helper and one inline. If the config layout or the store object's name changes, every copy has to be found and edited, and any copy that is missed breaks on its own. I want one shared place for these lookups, used by both test classes, with the tests asserting exactly what they assert now.

Right now GameRulesTests has two private static helpers. Gl(glgInd, glInd) indexes Config.Instance.GLevelGroups and then GLevels, and Store() does GameObject.Find("StoreManager").GetComponent<StoreManager>(). RaceTests has its own identical Gl, and its Balance() helper does the same StoreManager lookup inline before calling GetBalanceRD(). So there are two copies of the route lookup and two of the store lookup, in two files that test the same example through the same scenes.

The cause is plain: each test class grew helpers for itself, and nothing shared was offered. Both classes already call into the static Play class (Play.Start, Play.Do) to drive the game, and Play already wraps Commands.Show() in a one-line helper. That makes it the natural home for these lookups. I'll add public static Gl and Store methods to Play, with bodies identical to the current private ones, and delete the private copies.

There is another possible home, a new base class that the test classes inherit from. I'd rather not add one. xUnit test classes don't need one, and a second shared spot next to Play would split the helpers across two places. RaceTests also keeps Env(), Race and Balance as private helpers. Env() is only used in RaceTests, so it can stay local. Balance() stays as a one-line wrapper but now calls Play.Store(), which keeps its call sites short and readable.

Behaviour has to stay the same, so the bodies must not change at all: no null checks, no caching. Caching the StoreManager would be wrong in particular, because scenes load and reload between and within tests (Host.LoadScene("option"), races going back to "home"), so the object found in one scene may not be the one live after a load. Doing a fresh GameObject.Find on every call, as today, is the right thing to keep. The same goes for Gl: it has to return the very object from Config, because the tests use Assert.Same against results like h.GetNextGl, h.GetMaxPlayableGl and Env().GlConf. A copy or a wrapper would break those identity checks. Out-of-range indexes will still throw as they do now, which is fine for tests.

In GameRulesTests, every Gl(...) becomes Play.Gl(...): the catalogue assertions on IsGlTraining and GetNextGl, the saved-progress calls SetPercentTo1stInGl, SetGlPassed and IsGlPassed, and the playable-route checks. The two Store() calls in SpendRDRefusesShortBalance and PurchaseEndsWhenTheMarketAnswers become Play.Store(). In RaceTests, Race() passes Play.Gl(...) to loadGlScene, the track-generator test reads gl from Play.Gl(1, 0), and the reward test checks IsGlPassed(Play.Gl(1, 0)) and Assert.Same(Play.Gl(1, 1), Env().GlConf). Play will probably need a using for UnityEngine, or whatever namespace supplies GameObject, if it doesn't have one already. I still need to check its imports.

No new test is needed. This is a move of code, and the existing suites are the check: the catalogue, progress, playable-route, R$ balance, purchase and race tests should all pass unchanged. If they do, with the Assert.Same identity checks in particular, then the shared Gl returns the same config objects, and the shared Store finds the live StoreManager after each scene load just as the private helpers did.